The static field `mainForm.data` holds the protocol-version byte that goes into the config package header, but its name says nothing about that. Nearby names are just as unclear: `fileExit`, and a TextChanged handler named like a combo-box event. I want names that say what these hold.

Right now `mainForm.data` starts as "00". It is set from `tb_ver` in two places: as a two-digit hex string after the range check, and raw by the TextChanged handler `cb_data_SelectedIndexChanged`. `Table.Package` then places it right after "5A" in the header. The name hides all of that, so I'm renaming it to `protocolVersion`. I'm also renaming `fileExit` to `fileName`, since it holds the picked file's name without its extension. The handler becomes `tb_ver_TextChanged`, because it is wired to `tb_ver.TextChanged`, not to a combo box. I'm keeping this a pure rename. The handler still copies the raw text, so the hex formatting and the even-length rule the header comment states stay exactly as they are.

Everything that refers to these names has to follow. That means the designer wiring for `tb_ver`, the header comment and the `StringBuilder` in `Table.Package`, and the tests, which set the static directly to "02" before packaging. The tests should keep asserting the same package bytes and the same xls/xlsx equality, so the rename is pinned as behaviour-neutral.